When a house's resident goes to sleep, the house shows the "zzz" marker as it should. When the resident wakes, the marker stays. The house keeps telling the player someone is asleep inside after they are up and about, which is misleading and can hide what the house really offers. The marker should follow the resident's sleep: it shows while they sleep and goes away when they wake. A test should guard this, from the zzz sprite being visible to the marker being gone. The header note for these tests should list house markers among the validity rules covered.

Area.SetSleeping does one thing now. It passes the flag to d.SetAreaSleeping for the house's layer and indoor id. Whatever builds the zzz marker probably reads that sleeping state when it makes the marker. Nothing takes the marker down when the state goes back to zero, so the marker lives on after the resident wakes.

I could make the marker code check the sleeping state every frame and remove itself. That spreads the rule into the marker and costs a check on every marker. The cleaner place is the one point where the state flips. When SetSleeping is called with false, I call DestroyMarker before recording the flag. Any marker the house still needs for other events should probably be rebuilt by the normal marker logic, but that needs a look. I also need to confirm DestroyMarker does nothing harmful when the house has no marker, because SetSleeping(false) may run on houses that never showed one. Unity's Destroy is deferred, so the marker object can still exist in the same frame the state changes.

The test sets up a mature mother on the road at the start layer. Her route begins with a SLEEPING stop, then a plain stop, then WALK_UP. The test scene's first house on that layer has no marker setup, so the test gives it a road and house category to take taps, the marker prefab, an empty event list and a collider. The test pins four things. The child marker's sprite is op_building_zzz right after boot. AreaSleeping for that house reaches zero within the frame budget. After one more Engine.Frame, so the deferred destroy takes effect, the house has no Marker child. No engine exceptions occur along the way. I also update the file's header comment to mention the house marker and its link to sleep.